The management API info response reports its protocol version as a literal number typed into the dispatcher. When the shared protocol version is bumped, this reply can silently advertise a stale version to clients. The reported version should always match the protocol's declared current version.

Right now DispatchAsync answers "GetManagementApiInfo" by building a ManagementApiInfo with the literal 14 plus the assembly version string, or "unknown" when that is missing. That number is a second copy of the protocol version. Nothing ties it to the canonical value, so whoever bumps the protocol has to remember to edit this switch too. If they forget, clients negotiating against the advertised version get a wrong answer. I plan to reference ManagementProtocol.CurrentVersion, which I expect already exists as the single source of truth, so no other code file needs to change. I still need to confirm it is a compatible numeric constant and check whether it currently equals 14 or differs. If it differs, the reply changes for existing clients, which is probably the intended fix, but worth knowing.

The assembly-version half of the reply and its "unknown" fallback stay exactly as they are. A test should call DispatchAsync with "GetManagementApiInfo" and assert that the returned protocol version equals ManagementProtocol.CurrentVersion, rather than a hardcoded number, so future bumps can't drift apart again.